The Brother password prompt used when saving a config file (SaveBrotherR2RegisterMap) is a separate copy of the Rangeley password window, with its own constructor and OK handling. It should simply be the same window as the Rangeley one, so the two stay identical and cannot drift apart.

Right now BrotherRegMapPassword builds its own form. Its constructor calls InitializeComponent and puts the caller's string into lblPasswordString.Text, which replaces the whole designer label text, trailing 0x prefix included. Its btnOK_Click sets DialogResult to OK and closes the form. From the name, RangeleyRegMapPassword is meant to be the same prompt, so keeping a second copy of that constructor and handler is duplication that can quietly diverge. I will make BrotherRegMapPassword inherit from RangeleyRegMapPassword and reduce its constructor to passing LabelString to MyBase.New. I keep the class name and the string constructor so existing callers compile unchanged.

I still need to check that RangeleyRegMapPassword has a public constructor taking a string, and that it handles the label and OK button the same way. The Brother designer partial probably declares its own controls and InitializeComponent, and these would clash with the inherited ones, so that file must be emptied or deleted. I also need to confirm that callers read the password through members the base class exposes. A test should open the prompt from the Brother save, check that the label shows the given string, and check that OK returns DialogResult.OK with the password that was entered.